When a delivery order arrives whose items are already printed or sent to the kitchen, the widget's order list can end up with an empty entry. The order has no card, so a null goes into the list, and display or counting code may then fail. Such orders should simply be left out of the list.

In the model, the handler for a new delivery order calls GetOrderCard(Settings) and adds whatever comes back straight to OrderList. After that it may play the sound notification. For orders that shouldn't appear, such as one whose product item is already Printed, GetOrderCard probably returns null, and that null goes into the collection. The fix is to return early when the model is null. That way nothing is added and, since the sound step comes after the add, it is skipped too. I'd rather guard at the single add point than filter nulls later in every consumer of OrderList. I won't change GetOrderCard, because other callers may rely on its null result to mean "no card".

For the test, I'll extend the existing scenario. I'll add a fourth order whose first OrderProductItem has Status set to OrderItemStatus.Printed, add it through Host.Front, and assert that Host.Widget.OrderList.Items contains no null. The existing assertions on CountOrder and NewOrdersCount should keep holding, which confirms the kitchen order leaves those tallies unchanged.